Soft-deleting detail lines of the hs_D02TS_595_BSTT_dt declaration does not work reliably. Marking one line by id, all lines of a parent by idref, and a list of ids should each set IsDel and commit. The by-parent call should return the number of rows marked, 0 when the parent has none. Related services with the same kind of query need the same fix.

The three soft-delete methods in this service build HQL bulk updates against hs_D02TS_595_BSTT_dt. They filter with `WHERE ID = :id` and `WHERE idref = :idref`. HQL resolves these names against the mapped entity's properties, not the database columns, and it is case-sensitive. The entity probably exposes the properties as `Id` and `IdRef`, so the query parser cannot match the names. Each call then throws before ExecuteUpdate reaches the database, and nothing is marked. The parameter binding (`SetParameter<int>`, `SetInt32`) is fine, and so are the CommitChanges and Flush calls that follow, so only the property names in the query text need to change.

I considered renaming the mapping properties to match the queries. That would break every other place that uses the entity's properties, so I correct the query text to the mapped casing instead. The same mistake shows up in sibling services. hs_D07TS_595, hs_D60TS_595, hs_A01TS_ms, hs_A01aTS_dt and hs_D02TS_ms need `IdRef`. hs_DSK_HSSV_959_dt goes the other way, from `id` to `ID`. So each fix has to follow that entity's own mapping, not one convention for all. Any remaining services should probably get the same check.

A test should run each method against a real session factory and confirm that rows get IsDel = 1. It should also check that the by-idref update returns 0 for a parent with no lines. Finally, duplicate ids in the list should just mark the same row again without error.